The status hub reads the user from the connection's token without checking it the way the Web API does: the signature and expiry are ignored. A connection with no token at all fails with a null reference error. The hub should accept only tokens the API accepts, and fail clearly when none is given.

Today addUserToConnections takes the token from the Authorization header or the access_token query string. It calls ToString on the result straight away, so a request with neither ends in a NullReferenceException rather than the intended "Could not connect to Hub because userId is not known". getUserIdFromToken then uses JwtSecurityTokenHandler.ReadJwtToken, which only parses the token. Any well-formed JWT yields claims, whoever signed it and however old it is. The Web API's RenraroJwtAuthenticationAttribute already builds validation parameters with the RenraroJwtSigningKey and HmacSha256. I'll lift that into a public static ValidateToken on the attribute, so the hub and the API share one definition instead of each keeping its own copy. The hub needs a using for Pims.Web.Authentication.

For a missing token I'll skip the lookup and let the existing username null check produce its message. A bad signature or an expired token throws ArgumentException or SecurityTokenException out of ValidateToken. That exception escapes the hub method, which rejects the connection. The "Bearer " prefix is still stripped by string replace before validation. Tests should pin down three cases. A properly signed token connects and maps to its organizationUser. A token with the wrong key or one that has expired is refused. A connection with no token gets the clear message.